The tournament mode has no way to reach the time rows of the level-end screens. When a level is finished or failed, it should show the run's time, mark a new time record and write a completion hint on both the finish and the fail screen. Right now these elements aren't wired to anything it can reach, so the rows stay empty. Separately, the file's directive for CoreDataShop doesn't compile.

This class holds the scene's UI references as public fields, grouped into serializable structs like ChallengeMissionStruct. Nothing in it covers the finish and fail screens' time rows. I'll add one struct with paired entries for each screen: the new-record sprite, the big and small ShadowTextMesh time frames, the record time transform and the hint tk2dTextMesh. The mode can then fill either screen through the same kind of references. Keeping both screens in one struct beats scattering ten loose fields and follows the existing grouping. Fields left unassigned in the inspector will be null, so the filling code probably has to check for that. The scene also needs these references assigned.

CoreDataShop is a class, since PartType is reached as CoreDataShop.PartType. A plain using directive can't name a class, so I'll switch it to using static. A test should confirm that a finished and a failed tournament run each write their time to their own screen's frames.